Asking a probe's ITS-90 form over the remote link (ITS90_FORM?) fails with "Cannot modify or delete a probe that is in use" whenever a channel uses that probe. A read-only query should answer for any probe, including those in use.

The handler fetches the probe with GetThermometer(command.ProbeIndex). Before it reads thermometer.Conversion, it checks whether any entry in Configuration.Instance.Channels has that ThermometerName, and if so it returns the in-use error. That guard fits commands that change or delete a probe. This handler, probably the ITS90_FORM? query, only reads, so the guard is a copy-paste leftover. The fix is to drop the guard from this query alone. The later null-conversion branch stays as it is. Commands that write to a probe probably keep their own checks, but that still needs a look.

The test has to set things up in a fixed order. It sends "CONVERSION 1 ITS90" first, while no channel uses the probe, because a setter would refuse once one does. Then it sets Channels[0].ThermometerName to "Remote-PRT" and asserts that "ITS90_FORM? 1" returns "T<WTP". That pins down that a query answers for a probe a channel uses.